In the guild list, players with no guild see no "apply" button on guilds that need an application. The label is keyed to a join type that joining rejects, so they cannot apply. Also, pressing the suggest button should show recommendations from the first page.

Two branches label the join button in the list item code. When the player has no host legion, jointype 1 shows "add" and 2 shows "apply". The no-guild branch shows "add" for 1 but shows "apply" for jointype 0. The existing comment notes that reqAddLegion rejects 0. So the apply label sits on a type that can't be joined, and guilds with type 2 probably get no button at all. Changing the no-guild branch to test jointype 2 makes both branches agree. It is better than changing the other branch, whose mapping already fits what reqAddLegion accepts. I'll also update the comment so it no longer claims the two branches disagree.

Separately, suggestBtn sends sevLegionSuggestRequest but leaves curpage unchanged. If the player had paged forward, later paging probably continues from a stale page, so I reset curpage to 1 first. A test should check that a no-guild player sees "apply" for jointype 2 and "add" for jointype 1. It should also check that curpage is 1 after pressing suggest.